A human that is dead, frozen or grabbed still reacts to alerts from other humans whenever its mover is in the Moving state. For example, a gunner killed while walking changes state when a nearby alert arrives. Such humans should ignore alerts. Senses should also only come back on when the human is grounded and either standing or moving.

CanReactToAlert chains its checks with && and then ends with "|| this.Mover.State == MoveableState.Moving". Because && binds tighter than ||, the whole guard is true whenever the mover is Moving. That skips Frozen, SensesIgnored, the Screamed, Attacked and Charging states, IsGrabbed and IsGrounded. A gunner killed mid-walk probably keeps its Moving mover state, so OnAlert still drives it into a new behaviour. The senses re-enable check around line 282 has the same shape: a Stand mover alone turns senses back on, even when the human is frozen or not grounded.

The fix I want is to put brackets around the two mover-state comparisons in both places, so the "or" stays inside the mover test. Reordering or splitting into early returns would also work, but brackets keep the intent obvious with minimal change. A test should kill the gunner, send it an alert from a neighbour, and assert its state stays Idle. The scene script should also print the mover state and frozen flag for that case.